The pattern editor's save/load test carries its own code for driving the file dialog that the Save and Load menu items open: it waits for the dialog, types the file name and presses Save or Open. Another test class already needs the same dialog automation, so the logic is kept in more than one place and can drift. Any fix to how the dialog is found or answered then has to be made twice. I want this test to use the one shared way of getting through a file dialog, with the same save, clear and reload checks as today.

Today the test's private ClickThroughFileDialog starts a WinForms Timer with a 200 ms interval, then calls PerformClick on the menu item. That call blocks while the modal dialog runs. On each tick the timer looks in Application.OpenForms for the first visible form that is not a PatternEditorForm. Once it finds one, it stops, walks the control tree through the recursive Descendants helper, sets the text of the visible DropDown-style ComboBox to the file name, and clicks the visible button whose text, without the ampersand, is "Save" or "Open". The timer is disposed after the click returns. Nothing is wrong with that behaviour. The trouble is that it is a private copy of a job the SanitaryBrowser ElneNoPricesAndPicturesTests class probably already does through its ThroughFileDialog helper, and the exclusion of PatternEditorForm ties this copy to this one test.

I am dropping both private helpers and calling ThroughFileDialog with the file and a lambda that looks up m_menuItemSave or m_menuItemLoad through Field and performs the click. Because it takes an action rather than a MenuItem, the shared helper can start any dialog, which is why I use it instead of widening the local copy. One thing still needs a look: how the shared helper picks out the dialog. The pattern editor form is open and visible during the click, so the helper must not take it for the dialog. If it only excludes its own kind of form, it may need a stricter test, such as matching a FileDialog-style window.

The test keeps its checks unchanged. After Save the file exists. Clicking m_labelNewFigure empties the manager's Shapes and leaves three templates. After Load only the used template remains, with width 30. These show that the dialog was really answered both times. Once the helper goes I also need to confirm that no using directive becomes unused.